The Quebec tax processor is hard to read and maintain because many private helpers have three-letter names such as TOA, YOA, MOA, VOA, POA, ZOA, EOA, SOA, UOA, JOA, KIA, NIA, RIA, QIA and HIA. These names say nothing about what each helper does, and the comments that cite them are just as unclear. Give these helpers descriptive names that state their purpose, and keep the code comments that mention them in step. Tax behaviour must not change: every RL1, RL2, RL5 and RL6 value and every line amount must come out exactly as it does now.

Right now the Quebec processor is spread across several partial-class files, and many of its helpers have names that tell a reader nothing. TOA sums every RL1O column except SIN, Seq and the slip name into RL1 LineO of the slip whose index is the row's Seq. YOA calls MOA, VOA, POA and ZOA in that order to copy T4A, T4AP, T4RSP and T4RIF data into RL2. EOA returns !DblEqual(dbl, 0). The properties SOA, UOA, JOA, KIA, NIA, RIA and QIA compute things like the T5007 box 10 total, lines 148, 107, 154, 207 and 201, and the non-Quebec T4 box 14 total. HIA sets Line95 for T4 slips with a province other than QC. The doc comments already explain most of this, but anyone reading a call site has to jump to the definition to learn it. Comments such as "TOA later casts every other column" or "as in MOA and VOA" are close to meaningless when read on their own.

The cause is naming, not logic. So I want a pure rename to names that say what each member does: SumRL1OIntoRL1LineO, CopyT4SlipsToRL2, CopyT4AToRL2, CopyT4APToRL2, CopyT4RSPToRL2, CopyT4RIFToRL2, DblNonZero, T5007Box10Total, Line148Amount and so on, with SetLine95ForNonQuebecT4 for HIA. I could instead add more comments, or wrap the old names in well-named forwarding members. Both would keep the opaque names alive and double the vocabulary. The comments that exist are already good, so renaming in place is the smaller change and the clearer result. Everything stays private, so the only callers are inside this class.

Since this is a partial class, each rename has to reach every file that uses the member. EOA in particular is called from many slip-copy routines for T3, T5, T5008, RL6 and others, and each of those calls has to switch to DblNonZero. The call sites of the property renames need the same sweep, for example where SOA feeds tP_D148Row.Line6 and where ResetAndHandleSlipChanges calls HIA after HandleSlipChanges. YOA's own caller probably sits in another file and still needs a look. I also need to check that none of the new names clashes with an existing member anywhere in the partial class. The compiler will flag missed call sites, but it will not flag stale comments. So I will search comment text for each old name too: the RL1O initialisation note, the TOA call-site notes after the RQ update and after the two lists, the run-order comment in YOA, the "as in MOA and VOA" note in the T4RSP copy, and the RL-6 notes about rows that pass or fail EOA.

Order and semantics must stay as they are. The copy sequence in CopyT4SlipsToRL2 remains T4A, T4AP, T4RSP, then T4RIF. The C2 "last write wins" behaviour described in its comment is unchanged. DblNonZero keeps delegating to DblEqual with 0, so whatever tolerance DblEqual applies still decides whether a small amount counts as non-zero. The empty catch blocks around the summing calls also stay as they are. That is a separate concern from naming.

There are edge cases to check during the sweep. Any reflection or string-based lookup of these member names would break silently, so I will search for the old names as strings. The RL1O zero-initialisation comment must still describe the cast in the renamed summing method correctly.

Because nothing should change in behaviour, a test should pin the existing outputs rather than anything new. A fixture with a T4A, T4AP and T4RSP slip should check the final RL2 C2 value, including when the T4RSP unlink flag is not checked. Another should check that RL1 LineO equals the RL1O column sum for each Seq. A third should check that a value DblEqual treats as zero is not copied by any of the slip routines. Beyond that, a clean build and the existing calculation tests giving identical results should be enough.